Several AE tools hard-code object and relation type ids as bare numbers, such as 611, 601 and 606. They also narrow the current user id to int before calling generated API methods, and the inbox and EVMS tools do this with checked casts. The magic numbers are hard to read and drift-prone. Tools should use the shared named type definitions and pass the user id through unchanged.

Today LoadInboxesTool narrows `pipe.currentUser.id` with `checked((int)...)` before calling `Activity_Inboxes_POSTAsync`, and the comment explains this as a guard against overflow. The row mapper only accepts rows where `row.A` equals the literal 611 and uses 1029 as the due-date-planned attribute id. Nothing ties these numbers to their meaning. I want 611 replaced with `(int)ObjTypes.ActivityInstance` and 1029 with `ActivityInstance.DueDateAttId`. The same cleanup applies to 601, 606, 503, 646 and the rel type ids 112 and 97 in the sibling tools.

The cast goes because the tools now pass `currentUser.id` straight through, as other calls such as `Obj_Query_POSTAsync` already do. That only compiles if the generated signatures take the id's own type, so I should check that `Activity_Inboxes_POSTAsync`, `Evms_Dashboard_GETAsync` and the Team endpoints do. Once the cast is gone, the overflow half of the comment no longer holds and I trim it, keeping the note about null temp tables and state lists. The constant needs a cast to int, and `DueDateAttId` must still be a compile-time constant for `const` to work. A test should confirm that rows with A equal to 611 map to activities, that other rows yield null, and that the user id reaches the call unchanged.